SearchEmails runs from background tasks, and it reads the date pickers, numeric inputs and text boxes straight from the worker thread. Only the writes to controls are marshalled to the UI thread. Reading WinForms controls off the UI thread can throw a cross-thread exception or return inconsistent values, so the search can fail or run with the wrong range or page. All control access in the search should happen on the UI thread, and the search results should not change.

Right now SearchEmails shows pnlLoading through InvokeIfNeeded, but then it reads pickerEndDate.Value, expireDatePicker.Value, numericDelay.Value, numericBatchSize.Value, domainTextBox.Text and filterTextBox.Text directly on whatever thread calls it. The comment already says it is called from background tasks, so these reads break the rule the method follows for writes. The fix is to do all the reads inside one InvokeIfNeeded call. I declare locals beforehand (long for the two Unix timestamps, int for page size and index, string for receiver and sender) and assign them inside the lambda. That way the rest of the method, which uses the LiteDB data provider, keeps running off the UI thread and uses the captured values. I could wrap each read in its own invoke, but one block means a single round trip and gives a consistent snapshot of the form. This probably assumes InvokeIfNeeded runs synchronously (Invoke rather than BeginInvoke); I still need to check that, because otherwise the locals could still be zero or null when the query runs.

The meaning of the values stays the same. numericDelay still gives the page size and numericBatchSize the page index, and the start date still comes from expireDatePicker. I am only fixing the threading, not those control names. A test should call SearchEmails from a non-UI thread with a known date range, filters and paging. It should check that no cross-thread exception is raised and that the query receives exactly those values.